The motion control service currently ignores what each axis reports back when it dispatches coordinated commands. A multi-axis move, "stop all" and "home all" all claim success even when one or more axes reject the command. In a linked move this is worse: some axes can start while another is refused, leaving the machine moving only part of the way. The service should report these failures to the caller, listing each failing axis and its reason. A linked move that cannot start on every axis should not leave any axis moving on its own.

Right now the multi-axis move method runs its per-axis pre-checks first. If they all pass, it loops over `targets` and calls `MoveToTarget` on each linear axis, discarding the result. It then logs "Multi-axis move command sent" and presumably returns success. `StopAll` and `HomeAll` do the same thing: they call `Stop()` or `Home()` on every linear axis and on every enabled rotary axis, throw the results away, log that the command was sent, and return success. The axis methods already return a result object carrying `Success` and `ErrorMessage`, so the information exists. We just drop it.

The cause is simply that the return values go unused. The pre-checks cannot catch everything, because an axis can still refuse the command at dispatch time (a driver state change, a fault, a limit). When that happens, callers believe the command went through. For a coordinated move that is a real hazard: the axes dispatched before the refused one are already travelling, and the linkage is broken.

For the move, I will collect failures into the same `errors` list the pre-check section already uses. Each line keeps the bilingual Chinese/English style the file uses elsewhere, and I will track which axes actually started. After the loop, if anything failed, I call `Stop()` on each started axis so none keeps moving alone. Then I log a warning with the joined errors and return `MotionResult.Fail`.

I considered starting nothing until every axis "accepts", but there is no two-phase API, and the pre-checks are already the prepare step. Stopping what has started is the practical rollback. I am deliberately not aborting the loop at the first rejection. Continuing means every rejected axis gets reported, and the cleanup afterwards covers everything that did start. The compensating `Stop()` results are not inspected. That is an acceptable limitation for now, though worth noting.

For `StopAll` and `HomeAll`, I keep the existing best-effort behaviour of sending to every axis even after one fails. A stop especially must reach all axes. I collect per-axis errors labelled linear or rotary, then return a combined failure with a warning log. Disabled rotary axes are still skipped exactly as today. One thing I need to check: `errors` must not already be non-empty when the move loop starts. The pre-check section presumably returns early on errors, so the list should be empty at that point. Returning `MotionResult.Fail` relies on that factory existing with a message parameter, which the file's other failure paths probably already use. Callers that ignored these results should be reviewed, since they may now see failures.

Tests should use fake axes. For the move: one axis rejects its move, and the test asserts the result fails, the message names that axis, previously started axes received `Stop()`, and later axes were still attempted. For `StopAll`: one failing axis still lets every other axis, including enabled rotary ones, receive `Stop()`, the result is a failure, and disabled rotary axes are untouched. The matching case applies to `HomeAll`. The all-success paths should still return success with the existing info log.